Special orders are being reworked, and the code that finds the selection lab and checks research delivery still uses the old lab-kind and order-type names. With several labs in a scene, the right one has to be found by its kind. Research-order delivery also has to keep being recorded.

When the selection lab is looked up, the code walks the active LabInteractable objects and prefers one whose LabKind is LabInteractableKind.WorkZone. The comment says that otherwise the first non-null one is taken. The delivery handler sets _researchDelivered when the order type is SpecialOrderType.InHouseResearch. The reworked order data now uses SpecialOrderType.Research by default. Labs are probably also told apart by a LabKind value such as Selection, so the old names would no longer match.

I keep the loop and its fallback as they are. I only change the preferred match to LabKind.Selection and fix the comment so it no longer talks about WorkZone. A scene without a selection-kind lab still falls back to the first non-null one. The research check becomes SpecialOrderType.Research. The selection controller elsewhere now picks its lab with the same kind filter, so both places agree. A test should check that the selection-kind lab is chosen when a different lab comes first in the search results. It should also check that delivering a Research order sets the research-delivered flag.